The list of car syncers used by RegisterHelmetHit to average sync-frame progress is never emptied. After a round ends and cars are unspawned, it still holds syncers from earlier rounds, and these skew the average. When a car is removed, its syncer should leave that list too.

When a car spawns, its AdvancedSyncTransform is added to playerCarSyncers, and RegisterHelmetHit averages how far each syncer is through its sync frame. UnspawnCar takes the CarBehavior out of _scene.cars and destroys the object, but it never touches playerCarSyncers. The comment already admits this: nothing in the class clears the list. So every round leaves stale entries behind, probably pointing at destroyed components, and the average is computed over more syncers than there are cars. The natural fix is to mirror the existing removal of the brain by also removing the car's AdvancedSyncTransform in UnspawnCar before Destroy. That is better than clearing the whole list at round start, because it keeps adds and removes paired per car. I'll also update the comment at the Add site.

A car without the component returns null, and List.Remove on a missing item just returns false, so that case is harmless. The football cars list is appended to at spawn too, and that probably needs a look as well. A test should spawn and unspawn cars over two rounds and check that playerCarSyncers has exactly one entry per live car.